Service calls across the UI code are written as (ServiceFactory.getService<IX>()).Method(...), with a pair of parentheses around the factory call that does nothing. This shows up in the print-center page's mutex handling and report-solution lookup, and in many other pages. The extra parentheses make these lines harder to read and less consistent with ordinary C# style. The goal is to write every such call in the plain form, ServiceFactory.getService<IX>().Method(...). Behaviour, arguments and return values must stay exactly the same.

In this file, RegesterMutex, LogoutMutex and ReadMutex each get the IMutex service and call RegisterFunction, LogoutFunction or GetUseFunctionAsFunction. All three pass the print-center URL or the code "GL9201". The report-context setup fetches IReportService and calls GetSystemReportSolution(reportName). Every one of these calls wraps the getService<T>() result in its own parentheses. A generic method call followed by member access already parses as intended in C#, so the extra parentheses change nothing. They are only noise, and they make it look as if a cast or some precedence issue is involved when none is.

I am dropping the parentheses and keeping the call chain, the arguments and the string literals byte-for-byte. I could introduce a local variable for the service, or a small helper that returns IMutex, but that would change structure when the aim is purely readability. I want the change to be mechanical and trivially reviewable. It also has to cover far more than this file: the same pattern is in the IR reconciliation pages, the message and menu pages, and the upgrade/backup page. There it appears with IMutex, IIRInteReconciliationService, IReportService, IVoucherTypeService and others, and in one place with a fully qualified Ufida.T.EAP.Aop.ServiceFactory. I'll sweep those the same way.

The case to watch is where the parenthesized expression sits inside a condition, as in IsExistsReportSolution's `if ((...).GetOnlySolutionById(id) != null)`. There only the inner pair should go, so the if keeps its own parentheses. Chained calls like GetProductBuildInfo().VersionType need the same care. There is no new behaviour to test. A clean build plus the existing page flows are enough, for example registering and logging out the print-center mutex and opening a report from the print center. I'll also grep afterward to make sure no instance of the parenthesized pattern is left.